The main form's source in ObreLor.Forms.Base carries a long list of using directives for namespaces it probably no longer uses or that may no longer exist, such as debugging, backgrounds, mods and editing. These should go so the file compiles cleanly and its real dependencies are clear.

The header of this file imports about a dozen namespaces that nothing in the file appears to reference. These include ObreLor.Util, ObreLor.Graphics, ObreLor.Forms.ActionMus, ObreLor.ActionTool, ObreLor.Palettes, ObreLor.Forms.Debugging, ObreLor.Forms.Backgrounds, ObreLor.Forms.Base.Debug, ObreLor.Backgrounds.Bios, ObreLor.Forms.Editing, ObreLor.Forms.Mods and ObreLor.ProjectData. If any of those namespaces no longer exists, each one is a compile error. If they still exist, they are noise that hides what the form really depends on. The same cleanup is going through other files, including the Main designer partial that imports ObreLor.Forms.Debugging, so this file should match.

I'm deleting directives rather than adding stub namespaces, because stubs would keep dead references alive. I'm keeping the imports the file still relies on: Forms.Processing, Forms.Sprites, Forms.Palettes, GameData, UnitData, Project, Records, Newtonsoft.Json and the System namespaces. The risk is that something in the body still resolves a type through one of the dropped namespaces. That would surface as an unresolved type, so I still need to check the body for such uses. The test is simply that the project builds with no missing-namespace or missing-type errors and that the form behaves the same as before.